When a variant's rating changes from unset to a value, or from a value to unset, the rating counts in search stats get out of step. A recount then reports numbers that differ from the ones built up by incremental updates. Unset ratings should be counted as rating 0 on both paths, so that a changed rating moves cleanly from its old count to its new one.

GetValue in this rating filter reads the variant's Rating and counts an unset rating as 0, so a full recount lumps unrated variants under 0. The incremental path is different. It goes through GroupChangesBetweenOldAndNewObjects, which is inherited unchanged, and it receives the raw old and new property values, either of which can be null. A null there is probably not grouped as 0 at all. The 0 bucket is then not decremented when a first rating is set, and incremental counts drift from what a recount gives.

The smallest fix is to override GroupChangesBetweenOldAndNewObjects and replace a null old or new value with c_minRating before calling the base method. This keeps the grouping logic in one place. I avoid special-casing null in the base class because other filters may rightly treat null differently. Elsewhere, category refresh now calls InvalidateCategoryMetadata. A test should check three things. Three unrated images count as 0=3. Setting one image's rating to 5 gives 0=2, 5=1. A recount gives the same result.